MainForm no longer builds against the updated shared logging and tool-window code. Loggers are now obtained from a central provider instead of being constructed directly, and the old auto-hide member of the tool-window visibility state has been renamed. The form must compile again and keep its current behaviour.

MainForm builds its static `_logger` by calling `new Logger(typeof(MainForm))`. The logging library now hands out loggers through `LoggerProvider.GetLogger`, so I switch to that call. It keeps the same per-type logger and lets the provider decide how loggers are created or shared. The direct constructor is probably no longer public, so I would not keep it even if it still compiled. I should also look for other classes that still construct `Logger` themselves, since they would break the same way.

The switch that turns `ToolWindowVisibleState` into `DockVisibility` still uses the `Auto` member, which is now called `Collapsed`. I only rename the case label. It still maps to `DockVisibility.AutoHide`, and the Hidden and Visible branches stay as they are. A test should confirm that Collapsed still gives AutoHide, so a saved layout restores auto-hidden panes exactly as before.